The actor code uses several different spellings for the same ally-type values. Depending on the file, the enemy side appears as eETLAYTYPE_ENEMY, ENEMY, AT_ENEMY, ALLY_TEAM_ENEMY or Enemy, and the player side also has more than one name. These spellings no longer agree with a single definition of eAllyType, so the files do not build together.

Every reference to eAllyType should use one consistent set of member names for the player side, the enemy side, NPCs, lobby players, dummy guild members and the empty value. The goal is a project that compiles and behaves as it does now.

In ActorInstanceCreator, ally type decides several things. It decides whether an actor gets an HP and name bar, and it takes a separate path for enemies that respects ActorCreateAgent.PreLoadEnemy and IsSummon. It also chooses the side passed to CreateTalkText for talk monsters. It gates the single-battle dead-enemy handling, where the Animator is switched off, and it decides whether _MakeFakeShadow runs at MEDIUM quality or lower. All of these compare against eETLAYTYPE_PRELOAD and eETLAYTYPE_ENEMY. Other files compare the same concept against ENEMY, AT_ENEMY, ALLY_TEAM_ENEMY and AT_MY, so the enum members have drifted apart from the code that uses them.

I'm settling on eAllyType_Ally1 for the player side and eAllyType_Ally2 for the enemy side. For the rest I'm using NPC, LobbyPlayer, DummyGuildMember and None. I could try to keep one of the old families, such as the ALLY_TEAM_ prefix, but none of them covers every use site. eAllyType_Ally1 and eAllyType_Ally2 also fit PVP, where "enemy" is relative. ActorGroup's counters, the collision branches in Actor, Skill's check, the boss intro lookups and the IsFinishLoad and SetCharRotate calls in both stage classes all move to the new names. UIName moves too: its default becomes eAllyType_Ally2 and its reset value becomes None. The eBattleStateType value in ActorCreateAgent moves along with these.

The hard part is eETLAYTYPE_PRELOAD. I don't find a distinct member for it in the new naming. If I map it to eAllyType_Ally2, the first HP-bar condition compares against eAllyType_Ally2 twice, and the else-if branch for enemies stays reachable. The bigger effect is on the shadow gate, which would then exclude enemies instead of preloaded actors. That is a real behaviour change, not just a rename, so the mapping needs a careful look before I rely on it. I should confirm whether preload state is now carried only by IsPreLoad on the actor, as the enemy branch in Actor suggests.

The other edits in this file are straight renames. The talk-monster text, the enemy-only HP path, the dead-enemy Animator shutdown and the single-battle block all keep their current conditions, with only the member name changing. The remaining eAllyType references in files I haven't touched still need a sweep. That includes whatever ActorManager and User.Instance.MyAllyType use, so the enum and every caller agree and nothing still points at a removed spelling.

Testing should first check that everything compiles. After that, in a single battle, enemies should get HP bars only when they are not preloaded or are summoned. Dead non-summoned enemies should have their Animator disabled. Talk monsters should show enemy-side text. ActorGroup's player and enemy counts should go up and down correctly. In PVP, the isPlayer flag for HP bars should still resolve as before. I also need an explicit check of which actors get a fake shadow at low and medium quality, because that is where the PRELOAD mapping could silently change what players see.